The funds app cannot be opened from the container. It is not registered, and it expects fully built deposit and withdrawal tabs, which nothing supplies. The demo deposit/withdraw contract lives in the mobile view-model layer and has no implementation, so a demo account cannot actually change its balance. Opening the funds app should give working tabs, and demo deposits and withdrawals should really go to the trading server.

Today FundsManagementViewModel takes a ready DepositTabViewModel and WithdrawalTabViewModel and hands them to TabbedPageViewModelBase. It carries no export attributes. IDemoFundsService is declared in the same file, inside the mobile view-model namespace, so domain code cannot implement it without depending on the UI layer. I'm moving the interface into Common.Domain.FundsManagement. There it sits beside a singleton DemoFundsService, which sends ProtoChangeBalanceByTraderReq with the amount converted to the account's cents. The tab view models and the other files that use the interface then only need the new using.

For the funds view model I'm adding Export and InstancePerDependency, so each open gets fresh tabs. It will take ICurrentTraderAccountProvider and IDemoFundsService and build both tabs itself, rather than asking the container for the tabs. The tabs' third constructor argument is the live-account broker page setting, and this build has no embedded deposit or withdrawal settings, so I pass null. I'll update the class comment to say so. I should check that both tabs handle a null page setting for a live account without throwing. A test should resolve the view model from the container and get two tabs, deposit first, then withdrawal. It should also pin down that a demo deposit sends the amount scaled by DepositCurrencyDigits with the right ProtoChangeBalanceType. An empty comment should leave ExternalNote unset, and a server refusal should come back as a failed result carrying its error.